The Compras catalog books (prioridad, estatus, tipo de documento, lista de precios, contratos) each rely on the module's own helpers to build their book structure, help entry and default subset. This duplicates catalog logic that InventCore already provides. Compras should use the shared InventCore catalog behaviour so the two stay consistent and there is one place to maintain.

Right now CLS_PrioridadBAL builds its structure with EstructuraLibro, registers help through AyudaLibro and gets its subset from SubsetLibro. All three live in ModLibrosCompras. EstructuraLibro sets ENC/DET table names. AyudaLibro looks up or saves an "AYUDA-" help record and returns 0 when the book is not registered. SubsetLibro works from a "SubSet-" name. InventCore.BusinessLayer.ModCatalogos offers Estructura, Ayuda and SubsetCatalogo for the same job, so I am pointing every Compras BAL at those and deleting the local copies rather than keeping two implementations. I use the fully qualified name instead of adding an Imports, which keeps the call sites explicit. AgregaCampos stays local because it builds the Compras template fields.

For prioridad I pass False for the subset's AllowNew, as before. Lista de precios and contratos used True; they can probably drop the argument, but I still need to confirm that SubsetCatalogo's default really allows new rows. Ayuda has to accept an optional third field for lista de precios. A test should check that prioridad's structure keeps its description and ENC/DET tables. It should also check that help still returns 0 for an unregistered book.